The ticket glyph has its pieces today: the icon, the V and S letter textures, the nudge and the spark timing. Nothing puts them together into one drawn ticket, so each screen that shows tickets would have to rebuild it and could drift from the others. I want one way to draw the whole ticket at any size: purple ticket, gold V and S, the letters nudging together with a spark when motion is allowed, and a dimmed look when the player has no tickets.

The class already has the moving parts. NudgePx gives the letters' offset, and it is zero when Animates(size) is false, which covers small sizes and Reduced Motion. Letters returns false when either texture is missing. SparkAt gives the spark's strength, and there are SparkX, SparkLines, SparkStroke, SparkGold, ViewBox and DimAlpha. What is missing is a single Draw(ci, center, size, dim, time) that draws everything on a CanvasItem. The order is: the "ticket" icon through Icons.Draw, tinted RouteStyle.AccentPurple. Then the V shifted right and the S shifted left through Icons.DrawSharp. Then the spark lines, centred at SparkX on the view box's middle row and scaled by size / ViewBox. I round the nudge to whole pixels so the sharp letters don't blur between texels. I clamp the line width to at least 1 px so the spark stays visible at small sizes. dim multiplies one alpha into every colour, so the whole glyph fades together and I don't need a separate dim code path. If the letters are missing, I still draw the ticket body, and I skip both the letters and the spark.

A test should pin down four things. The nudge is zero below the motion threshold and under Reduced Motion. The letters land symmetrically around center at whole-pixel offsets. No spark lines are drawn when SparkAt is 0. The dim path uses DimAlpha on the icon, the letters and the spark alike. I still need to check which callers, such as the top bar and the shop, should switch to this helper.